Ads show no loading screen today: ShowLoadingScreen always returns null, even when a loading screen prefab and parent have been configured. The configured screen should appear under its parent while an ad loads, and DestroyLoadingScreen should remove it afterward.

Right now ShowLoadingScreen only logs and returns null. It never assigns _activeLoadingScreen, so DestroyLoadingScreen always has nothing to tear down. The class already holds _loadingScreen and _loadingScreenParent, set through SetLoadingScreen, so the fix belongs in this method. I'll instantiate _loadingScreen under _loadingScreenParent, keep the result in _activeLoadingScreen, and return it. That lets the existing DestroyLoadingScreen path work without changes. The using for AlreNor.View also looks unneeded here, so I'll drop it.

If no prefab has been set, the method should skip showing anything and return _activeLoadingScreen, which is probably still null. One edge case needs a look: a second call before a destroy would overwrite the reference and leave the first copy orphaned. The AdsTest scene passes CustomLoadingScreen and CustomLoadingScreenParent, which probably end up in SetLoadingScreen. A test should check three things: a copy appears under the parent, the returned object equals what DestroyLoadingScreen removes, and null comes back when nothing is configured.